The bots that fill a room for a client playing alone only half play their modes, and the tests paper over it. They move before the kick-off countdown ends. They join teams in turn instead of balancing against the client. They stop once the client wins a race, so they never take places 2 to 4. In defend they never hurt the client, so losing a life can only be faked. Bots should behave like fair opponents in every mode, and the mode tests should prove it through real play:

- a real goal by the client's own car
- bots finishing after the client
- lives lost to actual bot fire

Today the mode tests lean on shortcuts. The soccer test waits for a goal without checking when the bots start moving. It only looks at the blue net's colour. The defend test calls GameManager.s.botKill directly to take a life, so nothing shows the bots can cost the client anything. No test covers the client pushing the ball himself. None covers a race the client wins, and BotManager's FixedUpdate returns whenever the game is not active, which probably includes the FinishRace state. Spawning in an arena gives bots "red" and "blue" by index parity, which ignores which team the client is on.

I want the tests to describe what a player would see. In soccer the bots should wait for the countdown, so I assert countingToNextRound is true on join, wait for it to clear, and check that every bot is still within 3 of its base's spawnTF. A goal now turns both nets yellow, so I also grab GoalRed and assert its colour. For balance, a client alone with three bots should leave two red, which I read through getAllPlayers. That relies on the client probably joining blue by default and on GetWeakerTeam breaking ties by head count.

The client-drives-the-ball test needs a room without bots, or the bots would steal the ball. I start from the lobby, use a remote "Fun" room with a "Max" human, and join it. I hold "w" until the ball's velocity passes 20, then release and wait for GoalWon. The ball's own collision should record lastTouchedBy as me, so goalsWon and teamBlueGoals each reach 1. I rely on the physics here rather than setting the toucher by hand. The small drag on the ball in the scene setup keeps it from rolling forever.

For the race, the client waits for Racing and lets the bots start for five seconds. It then jumps to 10 short of the finish box in x, in its own lane, so it cannot block the bots. It should get rank 1 at once. I then wait up to 600 frames for every bot to have a rank, which only works if the bots keep driving in FinishRace. Their speed goes up to 25 so they cross inside the window the results board allows. The test checks the state is still FinishRace. It checks that ordering bots by rankWonElapsedTime gives ranks 2, 3, 4, and that the first bot crossed after the client.

Defend is the delicate one, because bots now shoot the client within range through RPCdoDamage. The existing payout test would now lose lives by accident, so I move the client far out, to (150, 1, 40), before it counts anything. In the lives test I keep placing the client 20 to the side of the second bot each frame until playerLivesRemaining drops to 2. The respawn is physical, so I compare positions with a tolerance of 1 rather than exact equality. I also assert the bots hold exactly one kill between them, which shows the shooter is credited. The last two lives may still go through botKill, since only the first loss needs to prove the path.

The scene registration also adds the readout to every mode map. That readout now shows the ball and each player's team, position and race place, so manual runs show the same facts these tests check.